When I open a card's detail view from my card list in the card deck scene, I can jump straight to enhancing, awakening or supporting that card, but not to evolving it. To evolve a card I have to leave and go a longer way around. I want the detail view to offer evolution the same way, with the chosen card already set as the base card.

Right now, when the detail view is in the deck scene and the card belongs to the player, it wires the EnhanceButton, AwakeButton and SupportButton under the buttons root. Each handler saves detailCard, calls CloseDetail, and asks CardDeckDataManager.Ins.cardDeckManager to open the matching panel. The deck manager can open enhance and awake, but it has no way to open evolution. I'm adding an OpenEvolution on the deck manager. It turns the main deck off, activates the scene's PF_FixedEvolution object, sets selectedCardListInfoState to an EVOLUTION value, and hands the card to FixedEvolutionManager.UpdateBaseCardInfo. The deck manager also has to turn that panel off again wherever it hides the other panels.

On the detail side I'm following the existing pattern rather than adding a generic dispatcher. I'll wire an EvolutionButton to a handler that saves the card before CloseDetail, the same way the others do, because closing probably clears detailCard. This needs an "EvolutionButton" child under the same buttons root in the prefab, or FindChild returns null and the wiring throws. The prefab and the EVOLUTION enum value still need checking. A test should pin that clicking the button closes the detail view and opens the evolution panel with the same card as the base card.